The print dialog component does not fit the common dialog base class as it stands. It declares its own hook delegate, redirector and template module fields, which duplicate state that the base class already keeps, so setup done through the base may never reach the print dialog. It also lacks the Windows print dialog flags it needs to show itself and to turn its print range into those flags. The print dialog should behave like the color and open dialogs: show the native print dialog, respect its options and range, and report the user's choices.

Today TPrintDialog declares FDialogHookDelegate, FRedirector and FTemplateModule alongside its copies, page and range fields. TCommonDialog already declares FTemplateModule and FRedirector, and probably the hook delegate as well, so the print dialog's copies shadow them. Any hook or template setup done by the base class writes the base fields, while print dialog code reads its own uninitialised ones. TColorDialog has the same duplicates, so I'm removing them from both classes and letting the base own that state. TCommonDialog is also gaining an abstract Execute(ParentWnd), so the print dialog must override it. I still need to check that its Execute matches that signature.

To build the PRINTDLG flags I want named constants instead of magic numbers. I'm putting the commdlg.h PD_ values the dialog needs in a small internal static class: the range flags, NOSELECTION, NOPAGENUMS, COLLATE, PRINTTOFILE, NOWARNING, SHOWHELP, the hook and template enables, and DISABLE/HIDEPRINTTOFILE. I'm adding a table indexed by TPrintRange ordinal (prAllPages, prSelection, prPageNums). This follows the option tables the color and open dialogs use, rather than a switch spread through Execute. One edge case: PD_ALLPAGES is zero. OR-ing it in adds nothing, so reading the range back must test PD_SELECTION and PD_PAGENUMS and fall back to all pages. The table order must match the enum order exactly.

PrintDialogFactory gets a public static class-reference field, matching the ones added to the other dialog factories. Its name, asm, is unclear, but it follows the existing pattern. Tests should pin down the range-to-flag mapping in both directions, and that collate, print-to-file, copies and the from/to page values round-trip. They should also check that hook and template setup works through the base class fields now that the print dialog's own copies are gone.